The sub-object selection options are named inconsistently across the code base. The same loop or ring option shows up as eLoop/eRing in the edge and face selection code, as EdgeLoops/EdgeRings or IncludeLoop/IncludeRing in the ribbon handlers, and the mesh face-group options use shouting MESH_*_GROUP names. This makes it hard to tell which options are the same and invites mismatches. All call sites should use one clear, uniform naming scheme for SubObjectOptions, with selection behavior unchanged.

In this file, face-ring and edge loop/ring selection branch on ActiveFilterOptions. It is compared against SubObjectOptions.eLoop and SubObjectOptions.eRing, and it is ORed with the local chooseLoop and chooseRing flags. Elsewhere the ribbon command handlers set that same property using different spellings: EdgeLoops, EdgeRings, IncludeLoop, IncludeRing, IncludeLine, IncludeArc, and the MESH_*_FACE_GROUP family. The enum is being consolidated to a single Select* vocabulary: SelectLoop, SelectRing, SelectLine, SelectCircularArc, SelectGroup, SelectPlane, SelectCylinder, SelectSphere, SelectCone and SelectAnyAnalytic. So this file has to move to SelectLoop and SelectRing, or it will stop compiling once the old members go away.

I'm renaming at every use rather than leaving the old names in place as aliases. Aliases would keep the ambiguity alive, and equality checks like the ones here would silently depend on two names having the same value. The logic stays exactly as it is. The ring check still applies in the face path. The loop-first, then ring ordering still holds in the edge path. The chooseRingOnly override still forces chooseRing. One thing needs a look: the face-ring ribbon handler pairs the Face filter with the ring option, so the face path here must test the same new member the handler sets.

Other files need the same sweep, including the mesh face-group checked-state logic. Any place that persists these values or switches on them also needs a look, in case numeric values change. For tests, I want three cases covered. Edge loop selection and edge ring selection should each produce the same edge sets they did before. Face ring selection, triggered from the ribbon command, should still select the ring of faces.